GetFLASPISP21 currently swallows every exception and quietly returns whatever summary rows it has built so far, often an empty list. Callers can't tell a failed run from a run with no data. Failures should reach the caller so they can be reported and handled.

Right now GetFLASPISP21 wraps its work in a try whose catch (Exception) block is empty, so any failure falls through to the return of result21. The doc comment even describes this: the caller gets the summary rows added so far, which is empty if the failure happens during the per-page pass. A partial or empty list looks like legitimate output, which hides data problems. The fix is to rethrow inside the catch with a bare throw, which keeps the original stack trace, unlike rethrowing the caught variable. I could remove the try/catch entirely, but a rethrowing catch is a smaller edit in a long method, and the return after it still covers the success path. The summary comment needs to say that exceptions now propagate.

Callers of GetFLASPISP21 probably assume it never throws and should be checked for handling. A test should feed pages that trigger an exception and assert that it reaches the caller instead of an empty list coming back.